The Xamarin.Mac project option panels fetch their user-visible text (labels, tooltips, section headers, combo box entries) through a translation catalog from the Xamarin components IDE library, not through the IDE's own core localization catalog. The add-in therefore depends on that library just to translate strings, and its text is handled apart from the rest of the IDE's localized UI. Move the Mac build options panel, and the related signing, entitlements and framework panels, onto the IDE's standard catalog. Every panel should keep showing the same text and behave exactly as it does now.

The build options widget builds its whole UI in code. This covers the GC check buttons (SGen, concurrent SGen, reference counting), the profiling option, the HttpClient handler combo and its tooltip, the AOT compiler combo with None/Core/SDK/All, the hybrid AOT check button, and the Code Generation & Runtime, Packaging and Internationalization sections. It also fills in the "Default" and "{0} (not installed)" SDK rows and the linker behavior entries. Every one of these strings goes through `TranslationCatalog.GetString`. Elsewhere in the add-in that name is brought in as an alias for `Xamarin.Components.Ide.TranslationCatalog`, so localization here depends on the components library and not on the IDE's own `GettextCatalog` in `MonoDevelop.Core`.

The sibling panels need the same move: code signing, hardened runtime entitlements, and the framework option widgets. The cleanest approach is to swap each alias or `Xamarin.Components.Ide` import for `using MonoDevelop.Core;` and call `GettextCatalog.GetString` at every site. I could keep a `TranslationCatalog` alias and point it at `GettextCatalog`. That would touch fewer lines, but it leaves a misleading name behind. String extraction tools also key on the real catalog name, so the literal calls should say `GettextCatalog`. This file probably needs its using directive changed the same way. I'll check its header, because a leftover import of the old namespace would keep the dependency even after all the calls are gone.

The message text must not change, so existing translations keep matching. That includes the embedded markup (`<b>`, `<i>`, `&amp;` in the section header) and the `\n` line breaks. Several tooltips are built from literals joined with `+` inside one `GetString` call: the HttpClient handler explanation, the AOT list, the hybrid AOT note, the architecture and linker texts. These are compile-time constants, so they stay as single msgids. The Packaging tooltip is different. It concatenates two separate `GetString` results depending on `ShowInstaller`, and that structure stays as it is.

One call takes a format argument: `GetString ("{0} (not installed)", selectedVersion)`. I need to confirm that `GettextCatalog` has a `GetString(string, params object[])` style overload that formats the same way, so the SDK row still reads as before. Everything else is a plain single-argument call. The surrounding logic stays untouched: the order of the AOT entries that must match the `MonoMacAOTMode` values, the index arithmetic for the SDK model, the `XamMac2ProjectFlavor` and SDK capability checks, and the linker sensitivity handling.

Other files in the add-in probably still use the old catalog, beyond the ones I'm editing. I'll search the project for any remaining `TranslationCatalog` and `Xamarin.Components.Ide` uses. If none remain, the project reference to that assembly may be removable, though it may still be needed for other types, so that needs a look before I drop it. The `ActivationService` usage in this widget is unrelated to localization and stays as it is.

Testing GTK panels directly is awkward. A useful check is to build each panel under the default English locale and assert that the visible labels, tooltips and combo entries match the current strings. The "{0} (not installed)" row should be among them, with a real version substituted. A simpler guard would scan the built assembly or sources and assert that nothing references the old catalog type, so it doesn't creep back in.